The class-stack code that TypeSearch reads uses meaningless member names such as _g2719 and _g2683, and even the doc comments refer to them. This makes the code hard to follow and maintain. Rename these members to descriptive names everywhere, with behaviour unchanged.

This partial of ClassStack gives TypeSearch what it needs. It builds the list of outer-class keys by cutting the qualified key at each "::", starting from _g2719. It gets CurrentTypeParameterCount from the top of _g2683, or returns 0 when the stack is empty. The names say nothing. _g2719 is the qualified "Outer::Inner" class name, and _g2683 is the protected stack of classes declared in the base class.

The real renames happen in the base class: QualifiedClassName, Classes, StackedClass, ClassName. This file only has to follow them, including the doc comment that names the key. I keep the logic exactly as it is, including the LastIndexOf("::") loop and the Count > 0 guard on the stack. Only identifiers change. Every other user has to move with it, such as TypeSearchBase and ClassStack.PushClass, and I still need to check the files I haven't touched. The tests should confirm the behaviour is unchanged. OuterClassKeys for a key like "A::B::C" should come out the same as before. CurrentTypeParameterCount should still be 0 on an empty stack.